The preview set planner hard-codes its limits as bare numbers: the 2097152 triangle cap for a proposed preview, 4096 triangles per mesh batch, 1024 transient objects, and the in-flight budget of 1536 objects and 4194304 triangles. These same limits are owned by the transient preview planner. If either side is tuned, the two can silently disagree, and a preview could pass one check while failing the other. The planner should enforce exactly the transient planner's limits, so that each limit is defined in one place.

At the moment GardadexPreviewSetPlanner sums the region triangle counts as long and rejects anything above 2097152L. It splits each region into batches by stepping start in increments of 4096 and taking Math.Min(4096, remaining). It rejects more than 1024L proposed objects. Its in-flight check compares active plus added objects against 1536L and active plus added triangles against 4194304L. These values repeat limits that GardadexTransientPreviewPlanner already represents, and nothing keeps the two in step. I'm seeing the same cleanup elsewhere, where station and rock caps now point at their geometry classes.

I'll make the planner refer to GardadexTransientPreviewPlanner's MaximumPreviewTriangleCount, MeshTrianglesPerBatch, MaximumTransientObjectCount, MaximumInFlightTransientObjectCount and MaximumInFlightPreviewTriangleCount. I won't define local constants, because those would just create a second copy again. The batch step and the Math.Min width must both use the same constant, or the batches would overlap or leave gaps. The comparisons mix long sums with what are probably int constants, which still widens without trouble. The strict greater-than stays as it is, so a count exactly at a limit is still accepted.

Some text still carries the literals. The exception message says "the verified limit is 1024", and the comments mention 2097152, 1536, 4194304 and the (0,4096)… example. These will go stale if a constant changes, so they need a look. The message could interpolate the constant instead. Tests should check the boundaries at each limit (equal passes, one over throws) and the batch split for a count that is not a multiple of the batch size, such as 10000 giving 4096, 4096 and 1808.